When the USB listener thread is still in its loop after the wait and gets aborted during close, the USB stream is left open, because only the listener itself closes it. Closing the port should always release the USB stream, so the device can be reopened cleanly.

Right now _ClosePort waits, and if _listenThread is still inside its loop (_inLoop is true), it calls Abort. The only place that closes _usbStream is the end of the listener method, after the loop exits and _inLoop is cleared. An aborted thread never gets there, so the stream stays open and _usbStream still holds a reference. The device handle is probably still held after that, and a later open could fail or read from a stale stream.

I close the stream in _ClosePort only in the abort branch, right after Abort, and set _usbStream to null. I don't close it whenever the port closes, because in the normal path the listener closes it itself after it leaves the loop. The existing catch covers a Close that throws. The comment at the end of the listener also has to change, since it now says the stream is never closed in _ClosePort. A test should abort a listener that is stuck in its loop and check that _usbStream ends up null.